In SettingProvider, the private constant that holds the setting key for the virtual serials warning threshold has its name misspelled as "SERAILS". It should be spelled correctly so the code reads cleanly and searches for "SERIALS" find it. Stored settings must keep working unchanged.

SettingProvider declares a private const, VIRTUAL_SERAILS_WARN_THRESHOLD, whose value is the key string "MinSerials". Two places read it: the settings getter, which calls GetIntSettingByKey with a default of 25 to fill SettingsCollection.MinSerials, and StoreSettings, which passes settings.MinSerials to SetSettingByKey. The only problem is the transposed letters in the identifier. That makes the name awkward to read and hides it from searches for "SERIALS".

I rename the identifier and update both uses. I leave the string value "MinSerials" exactly as it is, because that value is the key used to store and read the setting. Changing it would orphan values that are already stored, and reads would quietly fall back to 25. The constant is private, so nothing outside this class can refer to it, and no other file needs to change. Since behaviour is unchanged, a compile is the main check. A round-trip test, where I store a MinSerials value and read the same value back, cannot confirm the key is still the same, because both calls use the same constant.